The one-measurement sublots view finds no results for a paver, so a paver's sublots never show up in that view. A paver keeps its sublots on its raw data, and only the roller sources are looked up today. A paver should get its sublots there, and rollers should keep their current source order.

Today the view asks OperationSublots.TryGetAnalysis for the measurement under three coverage types in turn, each tried only when the one before fails. That order covers a roller's sources only. A paver's sublots sit on its raw data, so for a paver all three lookups fail, SelectedResults stays empty, and the summary table has nothing to show. The coverage names also have to follow the current eCoverageType members. Other files use different names now, so these three probably need to become FinalDrivenData, PassData and ProductionData, in the same order. I still need to confirm that mapping.

I add RawData as a last attempt, taken only when SelectedResults is still Nothing after the chain. I could nest a fourth If, but a separate check keeps the roller order unchanged and reads as its own case. This relies on TryGetAnalysis leaving SelectedResults as Nothing when it fails, and on the property holding no leftover value from an earlier pass, so I need to check both. A test should build a paver project with sublots, load this view, and assert that SelectedResults is filled from raw data. A second test should confirm that a roller still gets final driven data first.